Path-separator handling is inconsistent and cluttered across the project. Separator checks convert values to strings redundantly or compare against a different separator than the one actually prepended, and there are stray double semicolons. Tidy this so path formatting is consistent and readable.

FormatPath checks whether a path starts with the separator by calling _PathSeparator.ToString(), then prepends _PathSeparator if it does not. That conversion is probably redundant because the field is likely already a string, but I should confirm its type. StartsWith also accepts a char, so dropping ToString() compiles either way. The check stays a culture-sensitive prefix test, and an empty string still gets the separator prepended. In the folder-creation branches, each "tn = new TreeNode(iw.Name);;" has an empty statement that is harmless but noisy, so I remove it.

The same pattern shows up elsewhere. The dialog control's FormatPath tests Path.DirectorySeparatorChar but prepends its own PathSeparator, so it should test PathSeparator too. The Config static constructor can assign the separator string in one line. A test should check that FormatPath leaves a path that already starts with the separator unchanged, and adds the separator once to a path that lacks it.